LevelSelectionMenu carries compiler-warning noise: an unused local in MoveButtons and redundant float casts when the full-screen background rect is built. As part of a wider warning cleanup, remove this clutter without changing any menu layout or button animation behaviour.

In LevelSelectionMenu the background rect is built from Screen.width and Screen.height, each cast to float. Rect's constructor takes floats, and the int values convert implicitly, so the casts add nothing. MoveButtons(float time) computes rate = 1/time but never reads it. The loop steps i by Time.deltaTime/2, so rate is dead code and only produces an unused-variable warning. I am just deleting it, not putting it to use. Driving the loop with it would change how long the buttons take to move, and that is a behaviour change I don't want here.

The other files get the same treatment: redundant casts, unused locals and dead assignments go, with no change in behaviour. Nothing else in this file needs editing. No new test is needed. A quick check that the background still fills the screen and the buttons still animate at the same speed is enough to confirm nothing changed.